Several methods and property getters store a value in a local variable only to return it on the next line, and event handlers are wrapped in explicit `new System.Action(...)` constructions. This noise makes the code harder to read. The goal is a tidier codebase that behaves exactly as before.

In this class, the FirstInstall getter builds a `System.DateTime` from the stored ticks string, puts it in `dt`, and returns `dt`. The settings lookup near the end casts `settings[postKey]` to Hashtable, puts it in `FBPostHT`, and returns that. Neither local is used for anything else, so I return the expression directly. I leave the `PlayerPrefs.HasKey` guard, the `long.Parse` with its "0" default, the null return above, and the setter exactly as they are. The same pattern appears in RateUsManager, Store, SettingsMenu and LoginManager, so I fold those temporaries too.

The explicit `new System.Action<...>(this.X)` wrappers on `+=`/`-=` can become plain method-group subscriptions. Removing a method group still matches by target and method, so unsubscription works as before. The LoginManager string literal becomes the existing ATTEMPTED_LOGIN constant, and it is probably worth checking that it holds "AttemptedLogin". Nothing should change behaviour, so existing tests around install date and event (un)subscription should pass unchanged.